Each formula board's dataset gets the wrong board id. It points one past its own board, so the first formula board (id 1) holds a dataset tagged with board 2. Every formula board's dataset should carry the id of the board it belongs to, so formula data lines up with its own board.

In the formula-board loop, boards are numbered from 1 because 0 is the main board. The dataset is built as new WrapDataset(count++, boardId) and added to wb.Datasets. The existing comment admits that boardId is read after the increment, so the first formula board's dataset gets board id 2. The increment probably happens when the board is created, so each dataset points at the next board. The last formula board's dataset then probably points at an id that no board has.

I could pass boardId - 1, but that relies on where the increment sits and breaks if it moves. Passing wb.Id ties the dataset to the board it is actually added to, whatever the counter does. I also need to rewrite the comment to say the dataset gets its own board's id (board 1 gets dataset board id 1). A test should check that every formula board's datasets report that board's Id, including with several formula boards and with just one.